On Mono, the general report printout comes out wrong on paper: text lands in the wrong places relative to the ruled lines, and the title and data fonts are far too large. The print preview looks correct, so the problem appears only when the report goes to the printer, or to a PostScript file. The report should print with the same layout and font sizes as the preview, on Mono as well as on .NET. Users print these reports from the application, so the paper output has to be usable and not only the on-screen preview.

The page-printing function takes e.Graphics and draws everything in its default page units. Positions come from cls작업환경.mm2punit and e.MarginBounds, and the title, data and demo fonts are built in millimetres. On the preview the Graphics is a screen-resolution image and this all works. On Mono's printer side the output is PostScript, which is in points. Lines get converted, but text takes the page-unit coordinates and reads them directly as points. Page units are 1/100 inch and a point is 1/72 inch, so the text lands in the wrong place. Separately, Mono measures the font size on the printer side at screen resolution, so glyphs come out dpi/72 times too large.

I don't want to rework every coordinate or the mm2punit helper. Instead I'll save the graphics state and, only when drawing at printer resolution (g.DpiX equals e.PageSettings.PrinterResolution.X), switch PageUnit to Point and apply ScaleTransform(0.72, 0.72). The existing 1/100-inch coordinates then map onto points, and lines and text agree. The transform also shrinks fonts, so I build them with a factor of 1/0.72. Under Mono (detected with Type.GetType("Mono.Runtime")) I also multiply by 72 divided by the DpiX of a throwaway 1×1 bitmap's Graphics, which cancels the screen-dpi inflation. The preview path keeps a factor of 1 and no transform, so it draws exactly as it does now. All three fonts (title, data, demo) use the factor, because MeasureString results feed the right-aligned page number and the other layout.

I need to restore the saved state before returning. Otherwise the changed PageUnit and transform could leak into whatever uses e.Graphics next. The restore sits just before the Return at the end of the With block. Any earlier exit paths in the function probably need a look to make sure they also restore. The detection depends on DpiX exactly equalling the printer resolution. A printer whose PrinterResolution reports a negative or symbolic value would fall through to the unscaled path, which may be worth checking.

For tests, the spread's print test already prints to a PostScript file and runs Ghostscript's txtwrite to check that cell text appears. A similar test for this report would pin down that the printed text survives. Ideally it would also check that the positions and sizes are sane, not just that the text is present.